When an active window exists but the screen point lies outside it, workspace hit-testing returns null immediately. It never checks other windows, even ones that contain the point, and it ignores allowFallbackToWorkspace. Hit-testing should fall through to the other candidate windows in that case.

Right now, when any candidate window is active, the method commits to that window alone. It then checks IsWindowCandidateForPoint. If the point lies outside the active window, it returns null right away. That means a point over a second, inactive window finds nothing. It also skips the workspace fallback even when allowFallbackToWorkspace is true. The cause is that the preference for the active window was written as exclusive instead of as a first choice.

I'll move the containment check into the branch condition. The active-window-only path then runs only when the active window actually contains the point. Every other case goes to the existing else branch, which orders the candidates with the main window first and the rest by GUID. I'm keeping the active window's priority and not always searching every window, because that preference is intended. I also need to update the comment above the branch so it matches the new behaviour.

Tests should pin down three cases:
- A point inside the active window still resolves only there.
- A point outside the active window but inside another window resolves to that other window.
- A point outside all windows reaches the workspace fallback when allowFallbackToWorkspace is true.